Level parameters are read out of main.levPar with bare column numbers such as 2, 4, 11 or 21. This happens in setLevPar and wherever else level values are used. Nobody can tell what a column means without a comment, and the comments can drift from the real layout. Every read of a level parameter should say which field it wants by name. Behaviour must stay exactly the same.

Right now setLevPar copies one row of levPar into the game state using literal indices. Column 2 goes to N, 1 to M, 0 to TRY, 3 to BALL, 4 to levSum, 5 and 6 to baseMIN and baseMAX, and 11 and 12 to whMIN and whMAX. The doc comment repeats that mapping. It is the only thing explaining the numbers, and it has to be edited by hand if the layout ever shifts. The same magic numbers appear elsewhere: 4 for the steps text, 21 for the lose deduction, and 7/8, 13/14 and 15/16 for the minus, plus and coin ranges.

I'm indexing through main.levParEnm with a (byte) cast. The named slots are Try, M, N, Ball, LevSum, baseMIN, baseMAX, whMIN and whMAX, plus Deduct, plusMIN/plusMAX, minusMIN/minusMAX and coinMIN/coinMAX in the other call sites. This keeps the single levPar array and just puts a name on each column. Once the code names the fields itself, the long mapping comment can go. The risk is a wrong enum value. Each member has to resolve to the old number (N=2, M=1, Try=0, Ball=3, LevSum=4, baseMIN=5, baseMAX=6, whMIN=11, whMAX=12), which I still need to check against the enum declaration. A test should load a known levPar row through setLevPar and assert every assigned field, so that a shifted enum fails straight away.